The text dump of a scene object lists each text-bearing child by its bare name. Many children share generic names, so lines are ambiguous and hard to trace back to the object they came from. Each child should be labelled with its parent as "parent/child", while the root itself keeps its bare name.

Right now the dump walks every tk2dTextMesh and UILabel under root, including inactive ones, and hands each game object to Describe. Describe writes g.name, then " (inactive)" when the object is not active in the hierarchy, then the text. When nothing is found, it describes root with "(no text)". Only the object's own name appears, so two labels with the same name under different parents print identical prefixes.

I'll pass root into Describe. For any object other than root, the label becomes transform.parent.name + "/" + g.name. Root itself stays bare. That covers the no-text fallback, and it also covers root carrying a text component directly. Because the comparison is g == root, root's parent is never read, so a root at the top of the scene with no parent can't throw. Children under root always have a parent. I'm adding one level of parent rather than a full path, which keeps lines short but can still collide in deep trees. A test should check that a nested label prints as "parent/child", that the root prints bare, and that the " (inactive)" marker still comes after the combined name.